M050F still passes a trailing 0 to M050Mei in the three places where the master-file grid (index 0) refreshes its detail view. The routine is probably being reduced to the six arguments the form really needs: form, index, location or kind, bytKub, lngTbl and lngRec. Every caller in this form should match that shape, so it keeps compiling and the detail view keeps refreshing after a row is added or the selection changes.

In M050F, M050Mei is called with a constant 0 as its seventh argument in three places. One is after a new row, next to M050Ole with lngRow. One is in a handler that works out bytKub and then uses the grid's ActiveRowIndex for M050Ole. The last is after AddRowToDataSource for intInd 0, passing e.Row to M050Ole. In all three the extra argument is always 0 and is never a variable. So it carries no information from the form, and dropping it should not change what the detail view shows. M050Ole keeps its row argument, because that is where the position really matters.

I will remove the trailing 0 from each of the three calls and leave the other arguments and their order alone. I am not making the parameter Optional, because the goal seems to be a leaner signature. I still need to check the declaration of M050Mei and search for other callers outside this form that may also pass the extra argument. A test should add a row and move the selection in grid 0, then check that the name or detail area and the viewer both refresh just as they did before.